Reading native structures that contain pointer fields (LPBYTE, LPSTR, LPVOID) gives wrong addresses in 64-bit processes. Only 4 bytes are read, and only the low 32 bits are kept, so any pointer above 4 GB comes back as garbage. Pointer fields should be read at the process's native pointer width and return the full address. DWORD and FILETIME fields should keep working exactly as they do today.

Right now the Size getter returns 4 for LPBYTE, LPSTR and LPVOID whatever the process bitness is. ReadValue switches on Size, so it always uses ReadInt32 for pointers. The conversion step then builds each pointer with new IntPtr((int)value), which drops the upper half even if more had been read. In a 64-bit process both steps are wrong. I'll have Size return IntPtr.Size for the three pointer types, so ReadValue picks ReadInt64 on 64-bit and ReadInt32 on 32-bit. The conversion will pass the value straight to the IntPtr constructor without the int cast.

ReadValue keeps switching on Size rather than PointerAwareSize. I'm not sure what PointerAwareSize is meant to do beyond what Size will now do, so I'll leave that split alone and fix the comments to match. On a 32-bit process the value comes from a 4-byte read, so it should fit in the IntPtr(long) constructor without overflow. That holds only if value is a long there, which I believe but should confirm. Any offset or layout calculation that relies on Size will now move for pointer fields on 64-bit, and that still needs a look. A test should check that a 64-bit pointer with high bits set round-trips intact. DWORD should still read 4 bytes and FILETIME 8, and pointer reads on 32-bit should be unchanged.